When minutes that have never been generated are opened in the Generate dialog, the Word box starts ticked, but the user can untick it and ask for the PDF alone. The PDF is made from the Word document, so that choice cannot work for minutes with no document yet. For such minutes the Word box should stay ticked and greyed out, so a first build always produces the Word document and, if asked, its PDF.

Today FillGenerationParameters sets fWordInclude to True when moRecord.IsFileFormatNull, or when FileFormat is "doc" or "docx". That flag is meant to answer "was the last build a Word document". It is overloaded to force Word on for first builds, but the box stays editable, so a user can still clear it. I will make fWordInclude mean only that an existing doc/docx format is on record. The "no document yet, so Word is required" rule then has to live where the box is drawn: for such minutes the dialog keeps chkBuildWord ticked and disabled. Forcing the value in the caller cannot stop the user from changing it afterwards. I still need to check that frmGenerateParameters gets the null-format case passed in some form, so it can grey the box. I also need to check how the generate path treats an unticked Word box on a later build.

For the test, setting chkBuildWord.Checked in code would go around Enabled and prove nothing. So GenerateText gets an optional fClickWord that clicks the box with real X input through ClientSession.ClickScreen. It aims 8 pixels in from the left, at half the box's height, before cmdOK is pressed. The first-build test in MinutesMakerTests then clicks the box as if asking for the PDF alone. It checks that the document text still holds "Roll Call", "Statement" and "Motion", which shows the click was ignored and the Word document was built. Other callers keep the default False, so their behaviour is unchanged.